Today the ad component ignores the remote config's per-network settings. Admob, the j6C8atiF network and the Co7a_d6_ network never receive the config entries meant for them, and the Co7a_d6_ network is never initialized when mediation starts. As a result those networks run on defaults or not at all. Each network should get its remote settings, and all the networks should start together when mediation settings arrive.

Right now mRDT73Ft builds the persistent GameObject and hooks up only one subscriber: B0qtwr3a is attached to s.MediationSettingsReceived. The s.K4BI0LoU event has no listeners. So AdmobManager, j6C8atiF and Co7a_d6_ never get those entries. The startup method calls j6C8atiF.p2qeXgoz, KwaiBigoManager.InitializeAds and MaxManager.InitializeAds, each fed from the jcH1Avyy.Tnm_TZhN settings. Co7a_d6_ is never started, so it does nothing even when its settings are present.

I plan to subscribe AdmobManager.ApplyConfig1, j6C8atiF.KIJW6vz0 and Co7a_d6_.fHYtj73S to s.K4BI0LoU. I will do this in the same place and in the same style as the existing MediationSettingsReceived hook, rather than having each manager reach back into s itself. That keeps all the wiring in one spot. I will also add Co7a_d6_._oYFomN7(dXjUILtA) after the other initializers and update the summary comment.

Those handlers and the dXjUILtA field have to exist with matching signatures, which means the other files change too. One thing needs checking: whether K4BI0LoU can fire before mRDT73Ft runs, because early entries would be missed. A test should confirm that a config entry reaches each of the three handlers exactly once, and that Co7a_d6_ initializes with dXjUILtA when mediation settings are received.